On the hub tab, a number typed into a spinner such as the cluster senders count is lost when the user clicks away without pressing Enter or using the arrows. Confirming then sends the stale value to the device. The typed value should be what gets sent.

Under Mono, a NumericUpDown treats the first edit after a refresh that left its text unchanged as its own, and then never parses it. The custom number control already works around this with a Leave handler that parses the text and clamps it into range. The hub form's plain spinners, listed in NumValuePairs, have no such handler, so typed text never becomes Value. Rather than copying the fix, I'm making the existing handler internal static. It will take the spinner from sender and clamp against that spinner's own Minimum and Maximum, not the control's. Then the hub form can attach it to every spinner in NumValuePairs in its constructor, and the custom control keeps using it through the renamed handler.

The test in HubTests should type into the inner TextBox of numSendersCount twice, "3" and then "2". Each time it moves focus to numConcurrency, with no Enter and no arrow keys. It should then confirm and assert that the sent clusterSendersCount is 2. Typing twice probably matters because the second edit is the one that would otherwise go unparsed.